The viewport class in WelraVoEyeshot keeps its instrument controller in a field called `_cnt`, and `SetController` takes a parameter named `cnt`. The abbreviation is cryptic. Anyone reading the key, mouse, double-click and overlay handlers has to work out that it means the controller. Please give the field and the parameter a descriptive name so the forwarding code reads clearly. Behaviour must stay exactly the same. Every event still goes to the same controller, under the same conditions, in the same order. Public method names do not change, so callers are unaffected.

The viewport stores a `CWelraVoInstrumentController` in `_cnt`, which starts as null and is assigned through `SetController(cnt)`. The event overrides forward to it. `OnKeyUp` calls it after the base handler. `OnMouseMove`, `OnMouseDown` and `OnMouseUp` call it only when `_tool_bar_button_pushed` is false, and the down and up handlers also check that the toolbar does not contain the mouse position. `OnDoubleClick` checks `IsDefaultInstrumentSelected()`, maps the WinForms button to a `MouseButton`, and returns early after calling the controller. The overlay-drawing path calls `_cnt?.OnDrawOverlay(current)` when neither toolbar flag is set. The only problem is readability: `cnt` reads like "count" as easily as "controller".

I'll rename the field to `_controller` and the `SetController` parameter to `controller`, and update every use. That matches the type name and the existing method name `SetController`, so the vocabulary is consistent. A longer name such as `_instrumentController` would also work, but `_controller` is enough because the class holds only one controller. It also keeps the already long conditional lines from growing. I won't change any public signatures. `SetController` keeps its name, and renaming the parameter does not affect positional callers, though any call that passes the argument by name as `cnt:` would need updating.

I'll preserve the null handling exactly as it stands. Only the overlay path uses the null-conditional operator. The key and mouse handlers dereference the field directly, so if an event arrives before `SetController` runs, it fails the same way it does now. Fixing that is not in scope for a rename. I'll keep the `?.` in the overlay call as it is.

The field is private, so other files should not reference it directly. I still need to search the rest of the project for `_cnt` and for any reflection or partial-class use of it. I'll also check for other places that use the `cnt` abbreviation for this controller, so the naming ends up consistent across the code.

Testing is mostly a compile check plus a quick manual pass. Key up, mouse move, down and up, double click with left, right and middle buttons, and overlay drawing should all behave as before. The toolbar-pushed suppression needs checking too. If there is a test harness around the viewport, a stub controller that records the calls it receives would pin down that each handler still forwards the same calls with the same arguments. It would also confirm the double-click early return when a non-default instrument is selected.